The client-detail tests for the master service are long, fragile and slow to maintain. Each one deletes and reseeds rows by hand, checks exact confirmation messages, passes every optional argument, and repeats the result-element name at every call. Small wording or default changes break them, and the sheer volume hides what each test actually checks. I want the same areas covered: user-defined fields, broker-code checks, bank/DP rows, guardian, fund exchanges, branch/family combo, re-KYC rejection, helper file, template and derivative contract. Each test should be short, rerunnable, and assert only the behaviour that matters.

Right now nearly every test in MasterClientTests does its own cleanup with explicit deletes before inserting fixtures, and it asserts on human-readable confirmations such as "User-defined fields of client U5 saved" or "Contract D5 added". It also calls the Rows helper with a hand-typed result name like "getUserdefinedModirecResult" and gets back a DataTable that each caller then unwraps through .Rows, often with Rows.Cast. The derivative test builds a long argument list padded with zeros for ten numeric parameters, and the re-KYC test passes every filter getEkycMainDetails accepts. Most of these lines are incidental to what is being checked.

The result name always follows the operation name, so I will make Rows take only the response and derive the name by replacing "Response" with "Result" in the element's local name. I will also have it return a DataRow array directly. Every call site then becomes one short expression, and Single, Length and Select work on the result without casting. GetEkychelperfile returns a list rather than a table, so it keeps its explicit Unzip.

For fixtures I plan to insert with "on conflict do nothing" instead of delete-then-insert. The tests become idempotent without cleanup, but this only holds where the tables have a suitable unique key, and I still need to confirm that for each one. Without such a key, reruns would add duplicate rows, and "111,12" or the count of 2 for the fund exchanges would break. Reused rows also keep their old values, so fixture values should not change between runs. The re-KYC, template and derivative tests still delete first. The re-KYC test needs a fresh request so it can chain the document insert with lastval() from the same statement batch. Template and contract "Add" would probably refuse a duplicate code. The helper file now saves once, since overwriting a first file was not the point.

I am dropping the message-text assertions and checking state instead: the stored field1, the guardian name, the stored brokerageperc of 0.05, the rejection recorded as "R blurred", and the CSV containing "D5,FUT5". The broker-code check still asserts that a held code names the client and that the other kind returns empty. In that call I pass "B" and "V" for vCheckFor, and I need to check that the service reads those as the broker and volume kinds. The same goes for the narrower column lists in my inserts and for the getEkycDocDetails operation name: these have to match the current schema and contract, which still need a look.

Some calls now leave out arguments: the zero-valued derivative fields, tnCopies and tnFileType, and most of the getEkycMainDetails filters. This relies on the service treating missing parameters as defaults. If it does not, those calls will fail loudly, which is acceptable. Comparing tradeablelot to 75L assumes the column comes back as a 64-bit integer, which I should verify. The branch/family test still checks that Count equals the number of combo rows, but I am dropping the single-record lookup by record number.

What the tests should pin down is the round trip for each operation: data written through the service is readable through its query, query filters select the right rows (K53 excluded, only the R5 request in the date range), and side effects like the rejection reason and the generated file actually happen.